When a label has a non-zero FontSizeOffset, its text shadow is still drawn in the unadjusted base font. The shadow ends up smaller than the text and does not line up with it. The shadow should match the text's enlarged or shrunk font so the two align.

Today the shadow block in the paint routine passes Font straight to textShadow.DrawShadow. The text itself is presumably rendered with the size adjusted by FontSizeOffset. So with an offset of 6, the shadow is laid out with the small font while the text uses the large one, and the shadow's right edge falls well short of the text's. The fix is to build the same adjusted font for the shadow, a new Font from Font.FontFamily at Font.Size + FontSizeOffset in Font.Style. I only do this when the offset is non-zero, otherwise I fall back to Font. I wrap it in a using so the temporary font is disposed. A null in the using is fine.

The font creation sits inside the existing try, so a bad size (for example a negative result) is logged like any other shadow error and the text still draws. It probably makes sense to check that the text path builds its font the same way. A test should paint with a red shadow and FontSizeOffset = 6, then assert that the red shadow's rightmost column sits just a few pixels past the blue text's rightmost column.